The receipt create and update handlers each carry their own copy of the logic that reads the "LinkHesab"/"Person_Group" setting when a line is a cheque. I want that logic kept in one place so the two handlers can't drift apart. The payment handlers have the same duplication and need the same fix.

In UpdateReceiptCommandHandler, linkHesabPersonGrouCode starts at 0. It is read from KeyValueRepository ("LinkHesab", "Person_Group", "") and converted with ToLong() only when some request item has ChequeIn set. CreateReceiptCommandHandler holds the same block word for word. I'll move it into an internal static helper on CreateReceiptCommandHandler that takes the unit of work and the items, and have the update handler call that helper. I'm putting it on the create handler rather than in a new shared class because that handler already owns the item-building code for receipts.

The behaviour must not change. There should be no repository read when no item carries a cheque, and ToLong() on the receipt side must keep its default. The payment handlers are different: they use ChequeOut and ToLong(-1). So they get their own helper and are not merged with the receipts one. Tests should confirm that receipts with no cheques give 0 without any lookup, and that receipts with cheques give the parsed value in both create and update.